The window and tray need a fuller picture of each sync when status updates arrive. For each sync they need its settings, counts, how many files are still waiting, the watcher's state, whether it is paused, and its last error. Without this they cannot show a clear status for each folder. Tests also need to swap out how photos are prepared for upload.

Today `SyncStatusEventArgs` carries a list of `SyncStatus` plus one `IsOffline` flag for all syncs. That status type probably does not carry everything the UI now needs. I am switching the payload to a `SyncView` record. It bundles the `SyncConfig`, the `SyncCounts`, a `Waiting` number, the `WatcherStatus` (stopped, watching, folder missing), `Paused` and `LastError`. The `Waiting` number covers pending and uploading rows plus files the watcher is still checking. Offline stays a single flag on the event rather than a per-sync field, since it is shared by every sync. The window and tray can still combine it with each view to pick a pill such as Offline or Error. Every subscriber to this event, and the code that raises it, has to move to the new element type. That code still needs a look.

I am also declaring `IPhotoProcessor` in this file, next to `DefaultPhotoProcessor`. It has one method, `Process(path, maxLongEdge)`, which returns a `ProcessedPhoto`. This lets a test hand in a fake processor. I need to check that no other declaration of the interface remains. A test should pin down that the raised event carries one view per configured sync, with the paused state, watcher state and last error correct. It should also check that a fake processor is actually used.